After compacting the database from the menu, no file is left with the selected database's name. The old file is renamed with an _OLD suffix and the compacted copy stays under a _NEW name. The compacted database should take the original name so the application keeps working on the same path.

Today Compact calls CompactDatabaseEspt to write the compacted output to NEW_ACCESSDB. It then renames ACCESS_FILE_PATH to its base name plus "_OLD" and the original extension, in the same folder, because RenameFile takes a bare name. Nothing renames the new file afterwards, so the chosen path no longer exists and the data sits under the _NEW name. The code's own comment says as much: no file keeps the selected name. The fix that fits the existing approach is a second RenameFile after the first, giving NEW_ACCESSDB the bare file name of ACCESS_FILE_PATH. It has to come after the original is moved aside, or it would collide with the existing file. The comment needs updating to match.

The test in ProgramTests currently asserts the opposite: the original path is gone and the rows are in Database_NEW.accdb. It should now read the two TbHeaderSpt rows from the original file. It should also check that Database_OLD.accdb exists and that Database_NEW.accdb does not. Cleanup then only needs to delete the _OLD file, since the original path probably gets removed by the test's existing teardown.